Two drawing-control tests check the wrong things. One asserts that viewport undo is exhausted after an undo, when the point is that redo becomes possible. The other's "unfilled polygon" baseline can be affected by layer area hatching. Both should test only what they mean to.

In the viewport test, after zooming, the test calls ViewportUndo, confirms the viewport is back at Left 0 and Right 200, and then asserts ViewportUndoAvaible is false. That holds only if the zoom was the sole entry in the history, which probably depends on what earlier steps pushed. The next call is ViewportRedo, so the precondition that matters is that ViewportRedoAvaible is true. I will assert that instead. The checks on the viewport bounds and on PixelToDistance after redo stay as they are.

In the fill test, the layer's polygon is drawn with FillPolygon off, and pixel (40, 80) is expected not to be Red. Then FillPolygon is turned on. Area hatching on the layer is a separate way the interior can be painted, so it probably muddies the baseline. I will set layer.IsShowAreaHatch to false before the first Draw, so the before-and-after comparison depends only on FillPolygon.